After an elite dungeon sweep, the client shows nothing of the result: the dropped items never reach the bag and the account's exp does not move, unlike after a normal sweep. The elite sweep reply should update the bag and exp the same way.

The elite sweep reply handler already does part of the work. It inserts the next reward money, sets the black market remain time and refreshes PageGuildInfo. It never hands the result to SweepFinish, which is probably what puts the drops in the bag and applies the exp for the normal sweep. The values SweepFinish needs are already in scope: jDropInfo, nCurGold, nGetAccountExp, bLvUp, sUseSweep and consumeItemAddReward. The only missing piece is a JAccountExpGogiInfo.

The reply carries only the exp gained, not the new total, so I can't copy a total from it. I start the sweep from the exp the client holds now. I use the larger of Info.AccountRealExp and jAccountInfo.m_nExp, because AccountRealExp can be zero or behind. I set AccountAddExp to nGetAccountExp. Stamina stays as held, since m_sGogi comes from the account info. The test sends a real elite sweep and invokes OnSweepDunEliteFinish_ACK, tolerating the popup's null reference. It should pin down that the tickets land in m_dictComsumeItem and that AccountRealExp matches the server's exp.